Tender has no constructor that callers can use. Code ported from the X# side builds tenders with Clipper-style arguments: id, name, parent tender group id, project and an optional tender number, with id 0 meaning a new tender. Tender needs to accept that call, including when the number is left out, so tenders can be created and loaded like the other tree items.

Tender derives from a base that takes an int id, a name and a Project. The sibling classes (Order, Agreement, TenderGroup and others) are getting typed __Usual constructors that convert through FromDBToInt, FromDBToString and __Usual.ToObject. Tender is different from most of them because callers may pass four or five arguments. So I am making it a params __Usual[] constructor marked with ClipperCallingConvention, which names nId, cName, nParentId, oProject and cNo. I am not writing two overloads, because the Clipper convention is how X# callers pass optional trailing arguments.

A missing slot has to come back as NIL, not throw. I will add a small ArgAt helper that returns __Usual._NIL when args is null or too short. The project is index 3 in the base call, and the parent id goes into nParentID. The string fields cProgressComment, cConclusion, cNote and cRestrictToOwner start as empty strings, not null. A test should build a tender with four arguments and expect cNo to be whatever FromDBToString returns for NIL. With five arguments it should keep the parent id and number. The project passed in must reach the base.